The RECT struct used with GetClientRect names two of its fields left_Renamed and right_Renamed, while top and bottom keep plain names. The odd suffixes make the struct confusing to read and out of step with the Win32 RECT it mirrors. It should use left, top, right, bottom.

RECT is passed by ref to GetClientRect, so only the order and type of the four int fields matter for interop. Field names don't, which makes the rename safe for the native call. In the helper that fills the rect, right_Renamed is set from Support.PixelsToTwipsX(frm.Width) when GetClientRect returns 0. After that it is scaled by Support.TwipsPerPixelX(). Both uses need to switch to right. bottom is handled the same way already and stays as it is.

I'm doing a plain rename rather than adding alias properties, because a field with two names only keeps the confusion around. Other files probably read left_Renamed or right_Renamed from this struct, so I need to search the whole project and update them, or the build will fail. A test should check that the returned right and bottom values still hold the same twip conversions as before.